Loading an animated image into the program under test breaks. Graphics cannot be created on the indexed bitmap, and drawing stays paused afterwards. Tests need to load such images and tear the form down cleanly, even when a window has already been disposed during the test.

The test helper class Programmstart can only call private methods today. Some code paths in the program would open a modal dialog that a test must not show, so I need a way to set a private field directly instead. I walk from the object's type up through its BaseType chain, looking only at fields declared on each type, because a private field on a base form class is invisible when queried through the derived type. If no type has the field I throw MissingFieldException, the same way the method lookup throws MissingMethodException. Schliessen currently calls Close on a form that a test may already have disposed. I guard Close with IsDisposed and keep Dispose.

In the program, an animated image keeps its indexed bitmap, and Graphics.FromImage cannot use that. So BitmapGrafik gets a copy of the bitmap when Bildanimation is set. Pause is reset after loading so that drawing continues. A test should load an animated image, check that drawing resumes, and close the form twice without an exception.